The Edit menu's Cut, Copy and Paste items do not act on whatever Windows Forms control currently has keyboard focus in the main window. Users expect these menu items to behave like the standard shortcuts on the focused text field, so they should work there.

Today the native-methods class for the main window only wraps session change notices and GetSystemMetrics for the remote session and remote control metrics. Nothing in it lets the Edit menu reach the focused control. Handling every control type in managed code (TextBox, ComboBox, grid editors and so on) would mean a growing type switch. The simpler route is to ask Win32 which window has focus with GetFocus and send it the standard WM_CUT, WM_COPY or WM_PASTE message through SendMessage. Native edit controls already handle those messages themselves. I keep the message values in a small enum next to the imports and update the class summary.

GetFocus returns zero when the calling thread has no focused window, so the caller must check for that and skip sending. The command manager needs using aliases for NativeMethods and WindowMessages to issue the calls. Tests should check that each menu item sends the right message to the focused handle, and that nothing is sent when no control has focus.